Saving attendance rules is broken. Both inserting a new rule and updating an existing one go wrong: either the save fails outright or the values end up in the wrong columns. From DayTime onward every field seems to be off by one, because the SQL for both operations mentions WeekWrite and nothing supplies a value for it. Attendance rules have no WeekWrite value of their own, since the working days are kept as WeekWriteInfo rows. Saves should succeed, each field should land in its own column, and WeekWrite should be left empty.

Both the Insert and Update statements in this DAL list WeekWrite among their placeholders. In Insert it sits between @LeaveAbsent and @DayTime in the VALUES list. In Update it sits between LeaveAbsent and DayTime in the SET clause. The matching SqlParameter arrays jump straight from @LeaveAbsent to @DayTime, though. The comments already say the positional OleDb path binds by order, not by name. So every parameter after LeaveAbsent moves up one slot: DayTime's value lands in WeekWrite, AbsentLate's lands in DayTime, and so on. The array also ends up one short of the placeholder count. For Update this is worse, because ARID is the last parameter and feeds the WHERE clause. With everything shifted, the key value probably binds to the wrong slot, so the update either fails or matches the wrong row.

The info object has no WeekWrite property, because the working days live in WeekWriteInfo rows. So there is nothing real to bind. I could drop WeekWrite from both SQL strings. Instead I'll keep the column lists as they are and bind an explicit DBNull.Value in the matching position in each array. Doing this keeps the placeholder order and the parameter order one-to-one. It also means an update clears any old value in WeekWrite rather than leaving it untouched. A short comment at each site will explain why the column is written empty, so nobody later tries to map it from the model.

The main edge case is Update's trailing ARID. It only works if every earlier slot lines up, which is why the new entry has to go exactly between LeaveAbsent and DayTime and not at the end. The Update statement also carries the IFLateWorkTime, LateWorkTime, IFLeaveWorkTime, LeaveWorkTime, LateOverTime and LeaveOverTime fields. I still need to check that those are all present in the Update array in the same order, because the visible context only covers the start of it.

A test should insert a rule with a distinct value in every field, read it back, and assert that each column holds its own value and that WeekWrite is null. It should then update that rule and check the same things. It should also confirm that only the row with the given ARID changed.